The backing fields of the Prestashop model classes have garbled capitalisation, for example _idgEnder, _idlAng, _idcOnfiguration and _idsHop, where their properties are IDGender, IDLang and so on. This makes the classes harder to read and search, and it invites typos in the Storage names of the column attributes. The fields should be named consistently after their properties, and the mappings should behave exactly as they do today.

In PsGenderLang the IDGender and IDLang properties read and write _idgEnder and _idlAng. Each column attribute names those fields as strings in Storage. The capitalisation is odd and probably came from an automatic conversion of the column names id_gender and id_lang. The same pattern shows up across the model namespace: PsGender, the contact, configuration, info and shop-language classes, and more. So this is a naming cleanup across many files, not a bug fix. I will rename each field to camel case after its property, so _idGender, _idLang, _idContact, _idConfiguration, _idInfo and _idShop.

The rename has one trap. Storage is a string, so the compiler won't catch a mismatch. If I rename a field but leave its Storage value alone, the mapping fails only at runtime. So in every class I change the field declaration, the getter, the setter comparison and assignment, and the Storage value together. Column names, DbType, key and identity flags, and the property names stay the same, and so do the event names passed to SendPropertyChanged. The signed/unsigned mismatch between PsGender and PsGenderLang remains, along with its doc comments. Anything else that reaches these fields by name through reflection still needs a look. A good test builds a mapping for each touched class, checks that every Storage value resolves to an existing field, and round-trips a record.